The helper code that reads rows from the overal_setting table picks them out by bare numeric ids such as 94, 324, 325, 326, 327, 335 and 336. These include the FTP image path, the FTP user and password, the local and static server IPs, the web image address, and the Cyrevel version. A reader cannot tell which setting each number means, and the same numbers repeat across several methods, so one typo would silently read the wrong row. Each setting should be referred to by a readable name, with exactly the same behaviour as today.

Today this class reads overal_setting rows by literal id in several places. The IP resolution reads the server IP from a stream. If the dis of row 336 differs from that IP, it uses row 336; otherwise it uses row 335. Any exception, including the 4-second timeout the comment mentions, falls back to row 335. GetCyrevelVersion queries id 94 and returns the row's dis and value joined by a dot. GetPachFTP reads row 324. When its value is 1 it builds "FTP://" plus the resolved IP, a colon and the dis; otherwise it builds "FTP://" plus the dis alone. The upload method selects rows 324, 325, 326, 335, 336 and 327 in one query, then takes the username from 325 and the password from 326.

Nothing here is functionally broken. The problem is that the numbers carry no meaning. In the IP logic, 336 and 335 appear three times in the try block and once more in the catch, and swapping them would invert the static/local choice without any compiler complaint. The same ids also have to agree between the SQL IN list and the later First lookups. If the two drift apart, First throws at runtime.

I'll refer to these settings through named members of an Overal_SettingEnum in ZenneVan.Models.Enums: IPAddresStatic, IPAddresLocal, CyrevelVersion, FTPAddresKalaImage, UserFTP, PassFTP and WebAddresKalaImage. Each use casts to int, because the id comparisons and the interpolated query text both need the integer. A private class of const ints would also work. But the other helper code is moving in the same direction, with CustomizeQuery now comparing Kind against a QueryKindEnum, so an enum keeps the style consistent. Spelling the names out also lets me rewrite the comments around getIP and GetCyrevelVersion in terms of setting names rather than numbers.

The main edge case is the enum values themselves. They must equal the old literals exactly: CyrevelVersion 94, FTPAddresKalaImage 324, UserFTP 325, PassFTP 326, WebAddresKalaImage 327, IPAddresLocal 335 and IPAddresStatic 336. Otherwise every lookup and query changes meaning. Interpolating (int) of an enum member produces the same digits as the old literal, so the SQL text sent to the server stays identical. The existing failure behaviour stays as it is. First still throws when a row is missing. getIP still falls back to the local address on any exception. GetCyrevelVersion still returns the empty string from its catch. I'm not touching any of that here.

Alongside this, related files stop hard-coding other values. The authorization filter now takes the Android version string, and the Swagger info builder takes the Android and forced-Windows version strings, from ServiceSettingsService rather than from the "1.9.0" and "3.9.0" literals. The Swagger builder also renames tayrVersion to cyrevelVersion and drops the unused modul prefix from the title. Those belong to the same cleanup, and I only need to add the enum using to this file. Other places that still query overal_setting by raw id probably deserve the same treatment, but that still needs a look.

A test should pin the enum values to the old numbers so a renumbering is caught immediately. It should also check that the query string built by the upload method lists the same six ids. For getIP, feed a settings list where the static dis differs from the reported IP and confirm the static one is chosen. Then make them equal and confirm the local one is used, and force an exception to confirm the fallback to the local one. For GetPachFTP, check both the value 1 and non-1 branches for the exact "FTP://" formatting.